The thresholds file does not read back the same way on every machine. The last-run date and the error dates are saved as the current culture's short date, which drops the time of day and may be misread under another culture. Range values (GreaterValue, LesserValue) are saved with the culture's decimal separator, unlike metric values. A file saved on a German machine can fail or give wrong numbers on an English one. Saved files should round-trip under any culture, and existing files must still load.

Right now the writer emits LastRunDate and each Error's Date with ToShortDateString. That keeps only the date, in whatever short pattern the current culture uses. The reader feeds it straight to DateTime.Parse, so "03/04/2024" can come back as a different day under another culture, and the time of day is lost entirely. The range values go through double.ToString in the current culture, while WriteMetric already uses XmlConvert. So a comma decimal separator can end up in the file, and Double.Parse on a machine with a period separator reads it wrong or throws.

I'll write both dates with the "s" sortable format under CultureInfo.InvariantCulture, which keeps the time too. I'll write GreaterValue and LesserValue with XmlConvert.ToString so they match WriteMetric; there's no point inventing a third convention. Reading has to change in step. Dates first try an exact "s" parse with the invariant culture and fall back to DateTime.Parse for older files. Range values go through XmlConvert.ToDouble. Older range values were written by ToString without group separators, so a comma there can only be a decimal separator, and swapping it for a period before XmlConvert handles them.

Edge cases: a file saved in a comma-decimal culture must still load, and so must an older date in the loading machine's own short format. Old short dates from a different culture stay ambiguous, and the fallback can't fix that. Tests should save and reload under a comma-decimal culture and a day-first culture and check that values, dates and times all match. They should also load an older-style file with "1,5" and a short date.